The packet parsing code for the SELVIRO devices compares bytes against bare numbers: 232 and 233 as frame start bytes, 19 and 20 as the type codes checked in the third byte of a frame, and 168 held in a variable oddly named `site`. A reader cannot tell what these values mean, and they can drift from the protocol definitions kept elsewhere. The parser should take these values from the shared protocol definitions and use clear names. How packets are detected and validated must not change.

`CheckPacket` picks its start byte with a ternary over 232 and 233, depending on whether the type is SELVIRO1. It then tests `response[a + 2]` against 19 and 20 to decide how to handle the type and special-message bytes. `CheckATPacket` looks for 168 through a local called `site`, which says nothing about its role. The two read loops also cast `response.Length` to int, but `Length` on a byte array is already an int, so the cast is noise. None of this is a bug. The problem is readability and keeping the parser in step with the protocol definitions.

The `ElneVik.PacketStruct` namespace probably already defines these values on `StructSELVIRO1` and `StructSELVIRO3` (`startByte`, `ReadData`, `WriteData`). So I import it and reference those members instead of adding new private constants here. New constants would only duplicate the protocol values in a second place. Assigning `StructSELVIRO1.startByte` straight to a byte without a cast assumes it is a byte constant, or something that converts implicitly. I still need to confirm that it is, and that the members really hold 232, 233, 19 and 20. If any value differs, this becomes a behaviour change rather than a cleanup. The ReadData/WriteData check is shared by both device types, so taking it from `StructSELVIRO3` should be fine as long as the two structs agree. I rename `site` to `startByte` and drop the redundant casts. I leave the AT start byte as a named local, since I don't know of a struct that owns it.

Tests should confirm that SELVIRO1 frames starting with 232 and SELVIRO3 frames starting with 233 are still accepted. Frames whose third byte is 19 or 20 should still take the special path. `CheckATPacket` should still find 168.